The 8661 free-run measurement thread does not handle two sample modes properly. When the mode is set to SPOMSH, the running SPOM acquisition is not stopped as it is for Normal and SPOM. FFT mode does not get the normal value readout. Both modes should behave correctly during free-run measurement.

When the mode is assigned, the thread stores `_mode` into `mode` and calls `port.SpomStop()` only for `SampelModi8661.Normal` and `SampelModi8661.SPOM`. SPOMSH is left out, so switching into it probably leaves a previous SPOM acquisition running on the device. I'll add SPOMSH to that condition next to the other two. I'm not touching the rest of the mode setter, but I should check what the device expects when SPOMSH is entered, and whether stopping first is enough.

In the read loop, the switch on `_mode` maps Normal to `_port8661.GetValuesNormal`. FFT has no case, so it presumably falls through to whatever the switch's default does. FFT works on the normal sample stream, so a fall-through `case SampelModi8661.FFT` alongside Normal is the smallest fix. It avoids a separate FFT getter. A test should confirm that SPOMSH triggers `SpomStop` and that FFT returns the same values as Normal.